In the parameter-file reader, the parser method that handles each split line still uses the placeholder-style names `num` and `coordSysStr2`. `num` actually holds the parameter identifier from the second field, and it drives both the system-level and the per-head switch. `coordSysStr2` holds the source coordinate system read for a TPS source definition. These vague names make the dispatch logic and its comments harder to follow and to review. I want these locals renamed so they say what they hold. Parsing behaviour, accepted formats and error messages must not change.

Today the method reads `champ[1]` with the invariant culture into an int called `num`. When `idTeteOuSystem` is 0 it switches on that value for system parameters: version at 0, hit-system values at 30 and 32 via `_hitSystem.Configure`, and so on. For head ids 1 through 11 it switches on the same value: 0 defines the head, and anything else first throws `Messages.Exception_TetNonDef` if the head has not been defined yet, then goes to `laserHeadConf.Configure`. The value is clearly a parameter identifier, but `num` hides that. The comment "its type line (num 0)" only makes sense once you already know this. Likewise `coordSysStr2` is the trimmed `champ[10]`, checked with `Position.ValidateAsACoordinateSystem` before it is assigned to `tpsSourceDefinition.Referentiel`. The "2" suggests a sibling variable somewhere else, but the name says nothing about its role.

I'll rename `num` to `paramId` and `coordSysStr2` to `sourceCoordSysStr`, and I'll update the comment that refers to `num` so it stays accurate. I'm not pulling the dispatch out into helper methods or enums. That would change structure and risk behaviour, and the goal here is readability only. I'll also check whether any other local in the method, perhaps an earlier coordinate-system string, should be renamed to match. That needs a look rather than an assumption.

Nothing semantic should move. The early return for `_paramVersion <= 1.0` with head 1 stays, as do the 1–11 range check, the version 2.1 branch for invalid coordinate systems, and every conversion. Because these are locals, no callers are affected. The existing parser tests should pass unchanged. If any are missing, worth pinning down are: a head parameter line before its type line throws; ids 30 and 32 reach the hit system; and an invalid source coordinate system behaves the same on both sides of version 2.1.